Deleting the data-change rows for a position fails when the code collects the related dimension-change rows. That query cannot be translated because it refers to the loaded entity list. Cleanup should work, removing both kinds of change rows together in one save.

Right now `chanerozm` is built with a `Where` on `entity.PoziceZakazekRozmeryZmeny` whose predicate calls `chanes.Select(pd => pd.Hodnota).Contains(...)`. `chanes` is an in-memory list of loaded entities. The query provider probably can't turn a projection over such a list into SQL, because it can only take a plain list of primitive values as a parameter. So the `ToList()` throws before either `RemoveRange` runs, and nothing gets deleted.

The fix is to pull the `Hodnota` GUIDs into their own list first and use that list in the `Contains`. That becomes an ordinary IN clause. The ordering still matters: the GUIDs must be read before `chanes` is passed to `RemoveRange`, and both removals still go out in the SaveChanges that follows. If `chanes` is empty, the query should just return no rows. A test should delete a position that has both kinds of change rows and check that both sets are gone.